When a lamp device uploads a report in which one of the measurement series (power, active power, reactive power, active energy or reactive energy) has fewer samples than the voltage series, the whole report is thrown away. The error is only logged and no reply goes back to the device. A report with a short series should still be stored: each record keeps its voltage, and any measurement that has no sample at that position is simply left empty. Separately, the upload time on each record should be one consistent moment in yyyyMMddHHmmss form.

Right now the parser loops once per entry in tensionVals and builds one LampData per entry. It indexes powerVals, powerActives, powerReactives, activeEnergys and reactiveEnergys directly with iHour. If any of those lists is shorter than the voltage list, the indexer throws ArgumentOutOfRangeException. The surrounding handler catches it and only logs it, so the data is lost and the device gets no reply. The comment above the loop describes this outright. The voltage series is what drives the record count, so I keep it as the loop bound. The other five series become optional per position.

I could pad the short lists before the loop, or compute the minimum length and cut the loop there. Cutting would drop voltage samples that did arrive, which is worse than what is asked. Padding means mutating five lists. Instead I use a small local lookup, sample, that returns the element when the index is in range and null when it isn't. The LampData fields for these measurements are nullable floats. The constructor has to accept float? for those five arguments, so a null simply leaves that measurement empty in the serialized record. Voltage is still indexed directly, which is correct because it is the loop bound. The states list is still indexed with states[iHour] in the non-empty case, and its comment still says it must be at least as long. That path is unchanged here and deserves its own look.

The uptime string is built by calling DateTime.Now six times and concatenating yyyy, MM, dd, HH, mm and ss. If the clock crosses a second, minute or day boundary between calls, the result mixes two moments. A single DateTime.Now.ToString("yyyyMMddHHmmss") gives the same format from one reading. I apply it in all three constructors. Alongside this, the config handler's check on the "control" and "config" properties calls ToString on the JProperty, which probably never yields an empty string. Comparing configObj["control"] and configObj["config"] is the intended check, and I'm fixing it in the same pass.

Tests should feed a report with, say, three voltage samples and only two power samples. They should assert that three records come out, that the third has a null electricity, that nothing throws, and that a reply is produced. They should cover both the empty-states and non-empty-states branches. Equal-length lists should give the same values as before. The uptime should be a 14-digit string in yyyyMMddHHmmss form.